The script-loading block names its locals `p` and `com`. They say nothing about what they hold, so the loop is harder to read and review than it needs to be. Give them descriptive names. Behaviour must stay exactly the same: same lookup, same directory check, same per-script execution.

The block reads the "Scripts" app setting and keeps it in `p`. If `dir` is set, it combines `dir.FullName` with `p`, and it breaks out when that directory does not exist. It then builds a `ScriptRuntime`, goes through each file in the directory, and gets an engine by file extension. It compiles the source into `com` and executes that in a fresh scope from `rt.CreateScope()`. The one-letter and abbreviated names are the only problem. `p` could be any path, and `com` reads like COM interop rather than a compiled script. I am renaming them to `scriptsPath` and `compiled`. I am leaving `rt`, `fi` and `src` alone because they are conventional and clear in context.

This is a pure rename inside one method, so nothing else in the file or project refers to these locals. I only need to make sure every use of each is updated, including the `DirectoryInfo` constructor and the `Execute` call. There is no new behaviour to test. The existing behaviour of loading and running each script in its own scope should simply still hold.